The context loader only works on one developer's machine because it reads All.txt from a hard-coded desktop path. When the file is missing, the loader also never reports the failure, so the caller keeps retrying. It should read All.txt from the working directory and signal a missing file so loading stops cleanly.

Right now initialize opens All.txt through an absolute path under a specific user's desktop. On any other machine that throws DirectoryNotFoundException. The catch shows a message box and returns false, but it never sets hasFailedToLoad. The doc comment even notes that the constructor stops retrying "because hasFailedToLoad stays false", which reads backwards and hides the bug. The form now builds a ContextAdvisor only when battery.txt is missing and checks hasFailedToLoad before writing the file, so that out flag has to be accurate.

I'll open "All.txt" by its relative name to match how battery.txt is handled. I'll set hasFailedToLoad = true in the FileNotFoundException path and fix the summary to describe this. I still need to check where hasFailedToLoad is first assigned, so that the success path leaves it false. A test should run with All.txt absent and confirm that initialize returns false, that the flag is true, and that no battery.txt gets written. A second test with All.txt present should confirm the file loads.